On the reading/billing/meter complaint page, after a complaint with a photo is submitted and the success message is dismissed, the form looks clear but the earlier photo is still held. The next complaint can reuse that old photo without the user taking a new one. Each complaint should start with no photo and ask for a fresh capture. Submit failures also should not fail silently.

The reset that runs after a successful submit clears edtRemark, hides lytImage and gridMeterValue, and refreshes the CA picker. It never touches resizedPhoto or img1.Source. The image layout is hidden, so the page looks clean. But the photo check probably looks at resizedPhoto, so it still passes, and the old picture can show up again once lytImage is made visible by picking a sub-type. The fix is to null out resizedPhoto and img1.Source in that same reset. I considered clearing the photo when the sub-type changes instead, but that would throw away a photo the user deliberately took partway through filling in a form. Clearing it at reset is the right place.

While here, I'm disposing the camera stream after it is copied. The outer catch in BtnSubmit_Clicked currently swallows everything and can leave the loading dialog up. I'll hide the loading dialog there and show "Complaints Type is not available", in Hindi when DashboardPage.Lang is "hi". The comment that says the catch drops the submission without a message needs updating to match. The sibling page has the same empty catch and gets the same treatment.

The test should run two complaints in a row. The first has a photo and submits successfully. The second has no photo. The test should check that no img1 picture appears after the second sub-type pick, and that the final screen is the "Please Capture Image" alert.